The client decodes service values from base64 with the binary formatter, and it will currently rebuild any serializable type found in the payload. It should only read back plain core values, such as strings, numbers, dates and arrays of them, and reject anything else with a serialization error. Separately, images returned by the image helper fail later on because the stream they read from has already been closed. They should stay usable for as long as the caller holds them.

Right now `ToObject` wraps the decoded bytes in a `MemoryStream` and hands them to a bare `BinaryFormatter`. Whatever type the payload names gets resolved and built, even though the service only ever sends simple values. Checking the returned object afterwards would come too late, because by then the formatter has already constructed everything in the graph. So the restriction has to sit in a `SerializationBinder` that runs before any instance exists. In `BindToType` I resolve the type from `typeName` plus `assemblyName` without throwing, and I strip array element types down to the base type so that nested arrays are covered. I then accept the type only if it lives in the core library and is one of these: a primitive, an enum, `string`, `decimal`, `DateTime`, `TimeSpan` or `Guid`. Anything else throws `SerializationException`, and so does a type that fails to resolve. This needs the `System.Runtime.Serialization` using.

`ToImage` disposes its stream through `using`, but `Image.FromStream` keeps reading from that stream for the whole life of the image. Later operations on the image can therefore fail. I leave the stream open and add a comment saying why. `ToIcon` keeps its `using` as it is. A test should round-trip a string and an `int[]` through the "length:base64" payload form. It should also confirm that a custom `[Serializable]` class is refused with `SerializationException`.